The test suite launches the built game as a separate process in several job test classes, and each one carries its own private copy of the launcher. The copies have already drifted apart: one takes a flag for whether a window is needed, one matches output by regular expression and others by plain text, and their comments differ. A change to how the program is started, such as runtime settings, library path, xvfb or environment, has to be made several times, and is easily missed. The self-test jobs tests should start the program the same way, through the same code, as the other job tests.

In this self-test jobs test class, a private nested Run class starts the program under test. It finds the Spheres.Program assembly and runs it with dotnet from its own folder. When DISPLAY is empty it wraps the command in xvfb-run with a 1280x720x24 screen. When the program's build has no runtimeconfig beside it, it falls back to exec with the test assembly's runtimeconfig and deps files. It also sets LD_LIBRARY_PATH, ALSOFT_DRIVERS=null and SPHERES_LAN_LOOPBACK=1, and collects stdout and stderr lines in a BlockingCollection. It offers ToExit, which fails unless the process exits within the timeout with code 0, and WaitFor, which reads lines until one contains a given substring.

The net jobs and match jobs classes each hold a near-identical copy. The net one already takes a window flag, so xvfb is used only when a window is wanted and no display exists, and its WaitFor returns a regex Match. Keeping three copies is the real problem. I am moving to one internal ProgramRun class in its own file, shaped after the net version because that is the most general: a window flag, regex WaitFor with a default timeout, a public Seen list and the process Id. Every caller in this file wants a window, since they capture frames or drive X with XOpenDisplay. So each one passes true, which gives exactly the old rule: xvfb-run only when DISPLAY is unset.

I considered keeping a thin local wrapper so that the call sites stay as new Run(...). That would only keep one layer of indirection per class. Calling ProgramRun directly is clearer, and the edit to each call is small. For the runtimeconfig fallback, the shared class uses typeof(ProgramRun).Assembly instead of the test class's type. Both live in the same test assembly, so the files it resolves to are the same.

The edge case I have to check is WaitFor. Here it used Contains, and the shared one uses Regex.Match. The strings passed from this file are "level lvl-ziggurat: Playing" and "Mod Loading Complete". Neither contains a regex metacharacter that changes its meaning, since hyphen, colon and spaces are literal outside a character class, so they match the same lines. The loop differs slightly: the shared one polls in 100 ms slices until the deadline, where the old one waited for the remaining time. Either way it stops at the timeout, so the behaviour is equivalent. The failure message also changes wording, and no test asserts on it.

ToExit is still called here, with the same 90-second limit, so the shared class has to provide it with the old contract. That contract is: wait up to the given seconds, then drain whatever lines remain, then assert that the process exited and that the exit code is 0, then return the joined output. I still need to confirm that the part of ProgramRun I am writing keeps all of that, including the short final drain. Dispose must still kill the whole process tree when the process is still running. The resize, menu and pause tests rely on that when they end early. The Concurrent and Diagnostics usings then become unused here and go away, while Regex and InteropServices stay for the capture and X11 code.

There is no new behaviour to test. The existing facts in this class, together with the net and match job tests that switch to the same class, are the check. They must still start under xvfb without a display, find their log lines, and see exit code 0 within the timeouts they already use.